The drilling form does not build. Its code reaches the drilling list, the name box, the two panels, the two buttons, the two top-level menu items and the soft keyboard under names that nothing on the form declares. The arrow-key handler checks controls this form does not have. The code that works out new drilling and level IDs by taking the highest existing ID calls key selectors that do not exist. The form should compile, each of those uses should reach the right control or value, and arrow keys should move the focus between fields as before.

The form builds its controls in InitializeComponent and stores them in fields such as _comboDrillingId, _textName, _panelBackground, _panelLayers, _buttonBoringDetails, _buttonNewLayer, _menuItemNext, _menuItemOne and _inputPanel. The rest of the class calls them ChoiceBox, InputBox, MainPanel, FooterPanel, RunButton, CancelButton, MenuSave, MenuOpen and SoftInputPanel. Those names resolve to nothing, so every use fails to compile. The other forms in the project solve the same gap with small Friend accessor functions, so I follow that pattern. I add one function per name that returns the matching field and leave the fields and InitializeComponent alone. Renaming the fields would ripple into the designer code.

Some pairings are not obvious. CancelButton returns _buttonNewLayer, RunButton returns _buttonBoringDetails, MenuSave returns _menuItemNext and MenuOpen returns _menuItemOne. I take these from how the calling code uses each name. CancelButton collides with the inherited Form.CancelButton property, so it has to be declared Shadows. I still need to check that nothing on the form relies on the base property for Escape handling, because inside this class the name now means the function.

The arrow-key handler special-cases txtDerajat, txtDegree, txtSudut, cbDerajat, DepthTextBox, LevelTextBox and LevelComboBox. This form has no such controls. I declare them as private, unnamed, freshly created Control instances that are never placed on the form. The focused control can then never be one of them, the special cases never fire, and the handler falls through to Navigate. That keeps arrow-key focus movement working on every field.

The ID code passes GetDrillingId, GetDrillingLevelId, GetDrillingLevelKey, GetDrillingLevelCode and GetDrillingLevelRef to a Max helper. I give each one the element's ID as its result. The four level selectors are identical because the call sites use different names for the same key. How Max behaves on an empty collection, such as a project with no drillings or a drilling with no levels yet, still needs a look. A test should pin down four things: the form compiles, each accessor returns its intended control, an arrow key moves the focus from any field, and a new drilling or level gets an ID one above the current highest.